SQL format-argument arrays throughout the data-access code are built through ObjectArrayFactory.CreateArray instead of being allocated directly. This indirection obscures simple code and adds a needless dependency. Array creation should read as plain, idiomatic C# while behaving exactly as it does now.

In this file, the insert and update paths for the car record build their string.Format argument arrays by calling ObjectArrayFactory.CreateArray with a length taken from IntConstants.Get. The elements are then filled one by one with the escaped car name, volume, weight and, on update, the carID. The factory call probably just allocates an object array of that size, so `new object[IntConstants.Get(n)]` should be an exact replacement. I will keep the same IntConstants keys so lengths and indexes do not move. I still need to confirm that CreateArray has no side effects and does not pre-fill anything.

The same pattern appears in many other files. Some of them pass the array straight into string.Format, and one disposes a DbContext through a holder, which can become a direct Dispose call. I will change all of them together so the factory can probably be retired. For tests, I would pin down the SQL text each method formats and make sure it is unchanged, including the trimmed car name on update.